Enemies never spawn in part of the arena. Spawn points beyond 10 units in x on the positive side of the player, but within 10 units of the player in z, are always rejected. The intended rule is that any point outside the 20-unit square centred on the player is a valid spawn. This matters most when the player stands near an edge and little usable space is left. A regression test should pin the intended rule down.

The spawn check in LevelControl mixes `||` and `&&` without parentheses, so `&&` binds tighter. A point with `x > DWPOSITION.x + 10` is only accepted when its z is also below `DWPOSITION.z - 10` or above `DWPOSITION.z + 10`. With the player at x = -55, most of the space lies in +x, and the band within 10 units of the player in z never gets enemies. I'll make all four tests plain alternatives. For the regression test I set up the arena, run past the start, and move the player to (-55, 1, 0). I set `LevelControl.Summon` to 10 and step 100 frames, recording each enemy-layer object's first position. Then I assert that exactly 10 spawned and that at least one has x > -45 with z inside [-10, 10], which is the band the old check rejects.

Other state has to be tidied so the tests stay reliable. `Move.DWPOSITION` probably needs resetting in `Game` between tests. The y-floor in `Move` should read `transform.position`, not the static. The boss worms should probably initialise `dist` at start. With those changes the boss-kill test's single 0.04s step may no longer fit. I'd split it: check `BossAlive`, the level and `Summon` after 0.02s, then run another 0.02s before expecting the coins button to be active.